Searching for dog handlers with sucheInDB returns the right number of results, but every returned Hundefuehrer carries the data of the first matching row. Each result should instead represent its own database row, so that search results list distinct handlers.

Right now sucheInDB loops over the rows of the result table res. For each row whose id is greater than 0, it builds a new Hundefuehrer from dbCon and the whole res table. The doc comment says the constructor reads the first row of the table it is given. So every object ends up with row zero's values, however many rows pass the id check. The filter and the count are correct; only the data fed to each object is wrong.

Changing the constructor to take a row index or a DataRow would touch other callers that pass a table, and those probably need a look. Instead, for each qualifying row, I make a one-row table with res.Clone() and ImportRow(currRow) and pass that in. Clone keeps the schema, so the constructor's column lookups still work. I also update the doc comment. A test should search with several matches and check that each object's id equals its own row's id. It should also check that rows with an id of 0 or less still produce no object.